EEPROM page writes land at the wrong addresses on parts whose EEPROM pages are not 4 bytes, and on parts with more than 256 pages, so written data reads back wrong. Page-mode EEPROM writes should reach the right address for any page size and page count, so such chips program correctly.

In page mode, after each page is loaded, the code sends 0xC2 with an address built from a page index. That index is cast to a byte, so it wraps after 256 pages. It is then split as page >> 6 and page << 2, which puts page × 4 on the wire. That is right only for 4-byte pages. With 8-byte pages, every page after the first goes to the wrong address, and past 256 pages the index wraps as well. Both switch arms use the same formula, so neither part family escapes.

I won't add a per-size shift. Instead, I'll send the byte address of the page's first byte: i + 1 - size_page, kept as a uint, high byte first. That removes the page-size assumption, and both arms still agree. Only two address bytes are sent, so this probably assumes the EEPROM fits in 16 bits, which I should keep in mind. The test should write the EEPROM and read it back on a part with 8-byte pages and more than 256 pages, such as the 1E9702 signature, so that both the page size and the wrap are covered.